The default label for the 93 °С sprinkler temperature option says "от 53 до 70 °С", which overlaps the 79 °С range that goes up to 58 °С. The ranges should follow on from each other without overlap, so that users picking a sprinkler by ambient temperature see correct bounds.

The sprinkler temperature entries in this localization enum carry default strings with ambient ranges. The 68 °С entry ends at 50, the 79 °С entry covers 51 to 58, the 141 °С entry starts at 71 and the 182 °С entry covers 101 to 140. The 93 °С entry currently reads 53 to 70. That overlaps the 79 °С band, and every neighbouring band starts one degree after the previous one ends. So the lower bound is a typo and should be 59, which makes the bands contiguous again.

The fix is a change to the DefaultLocalizeValue text only. The enum member SprinklerTemperature93 keeps its name, so nothing that references it changes. The Russian word "Зеленый" and the rest of the format stay as they are.

Other language resources or stored translations for this key may repeat the same wrong number, so they still need a look. A test could check that the bounds of consecutive SprinklerTemperature labels follow on without gaps or overlaps.